When a native feature extension pointer is attached to a handle that does not own its current pointer, the handle still deletes that old pointer. Memory owned by someone else gets freed, which can cause double frees or use-after-free crashes. Replacing the pointer should free the old one only when the handle owns it.

Right now `NativeFeatureExtHandle.Attach` checks whether the incoming pointer differs from `_ptr`. If it does, it calls `Module1.delete` on the old pointer and stores the new one. That delete does not depend on `_bFree`, even though `_bFree` is the handle's own record of whether it owns `_ptr`. A handle that wraps borrowed memory therefore frees memory it doesn't own as soon as a caller swaps in a different pointer. The doc comment says this outright ("no matter what the free flag says"). I want ownership decided by `_bFree` here too, so I'll make the delete conditional on it and update the summary to match.

Edge cases: attaching the same pointer still does nothing. Null still goes through Detach. I should check what `_bFree` is after Attach, and whether other callers relied on the unconditional delete and would now leak. A test should attach a pointer to a non-owning handle, attach another one, and confirm the first is still valid. A second test should confirm an owning handle still frees its old pointer.